The job-script helpers for dbms_scheduler are hard to read. The parameter holding the attribute name in every SetAttributeScript and SetAttributeVarcharScript overload is misspelled "attibuto", and CreateNewJobScript wraps frm.Type and frm.ScheduleType in casts that look like they convert something, though they probably do not. In the job editor dialog, GetRepeatInterval uses a variable named repeatInterval for the chosen frequency and a different name for the interval string it builds. Please tidy these names and casts so the code says what it means. The generated SQL must stay exactly the same.

The four set-attribute helpers each take the job name, an attribute name and sometimes a value, and format a dbms_scheduler.set_attribute or set_attribute_null call. The attribute-name parameter is spelled "attibuto" in all four. It is a typo for the Italian "attributo", which matches the file's other Italian names like valore. I'll rename it in each signature and in each string.Format argument list. The format strings, the QRY.ValidaVarchar call on the job name and the DateTime mask stay as they are, so the output text does not change.

In CreateNewJobScript, type and scheduleType are assigned from (string)(frm.Type) and (string)(frm.ScheduleType). I'll drop the casts and assign the properties directly. That only compiles cleanly if both properties on FrmEditJob already return string. I need to check that first. If either one returns object, removing the cast would break the build, and the cast was doing real work. Keeping the casts "just in case" is the other option the code suggests, but it hides the real type from the reader, so I'd rather confirm and remove them.

A parameter rename in C# is not always invisible to callers. Any call that passes the argument by name, attibuto: ..., would stop compiling. I'll search the callers for that spelling before renaming. Positional calls are unaffected.

The dialog's GetRepeatInterval has a related naming muddle. The frequency from cboFreq.Text is stored in repeatInterval, while the interval string it builds is called nextInfo. I'll rename the frequency variable to freq and call the built string repeatInterval, since the method returns it. The switch must then test freq and not the built string. Getting that wrong would silently send every case to the default branch. That is the one spot in this rename where behaviour could change by mistake.

For tests, I want each helper's output pinned to an exact string for a sample job name, attribute and value. That includes the to_timestamp_tz form with the DD-MM-YYYY HH24:MI:SS mask and the set_attribute_null form. CreateNewJobScript's output for a representative form should also stay unchanged. For GetRepeatInterval, one case per frequency should confirm the FREQ = ... prefix and the added clauses still come out as before.